The menu code in both the basic and advanced windows uses meaningless or misleading names. The Donate entry in the Help menu is called toolStripMenuItem2. The "Advanced Mode" item runs a handler named for basic mode. "Undo Last Sort" runs toolStripMenuItem3_Click here, but in the other window that same handler name belongs to "Manage Profiles". This makes the menu wiring hard to follow and easy to break when editing. I'd like every menu item and its click handler named after what it does, with no change to how any menu behaves.

Right now this form's designer creates a Help menu containing help topics, website, a Donate item, check for updates and about. The Donate item is the field toolStripMenuItem2, whose Name property is also "toolStripMenuItem2", and its Click event goes to toolStripMenuItem2_Click, which opens the donation page. The "&Advanced Mode" item, toolStripAdvancedMode, is wired to basicModeToolStripMenuItem_Click. That handler rewrites the settings file from Mode=Basic to Mode=Advanced, so its name says the opposite of what it does. "&Undo Last Sort" is wired to toolStripMenuItem3_Click, which checks for Undo.sort in the data folder.

These names probably come from the designer's defaults being kept when items were added, and from items being renamed without their handlers following. It gets worse across the two windows. In the advanced window, toolStripMenuItem3_Click handles Manage Profiles and toolStripMenuItem4_Click handles Undo Last Sort. So the same meaningless name means different things depending on the file, which invites wiring the wrong handler when copying menu code between forms.

I'm renaming rather than adding handlers or restructuring anything, so behaviour stays exactly as it is. The Donate field and its Name string become donateToolStripMenuItem, with handler donateToolStripMenuItem_Click. The undo handler becomes toolStripUndoLastSort_Click and the advanced-mode handler becomes toolStripAdvancedMode_Click, following the naming the item fields already use. I'll apply the same scheme in the advanced window. There the Donate item gets the same new name, Undo Last Sort gets toolStripUndoLastSort_Click, and Manage Profiles gets toolStripManageProfiles_Click. Using one identical handler name per action in both forms is the point.

Each designer file has to stay in step with its code-behind. The field declaration, the constructor line, the AddRange list, the property block, the Click subscription and the method signature all have to change together, or the build fails. I'm changing this form's code-behind along with its designer. The advanced window's code-behind needs the same treatment for its Donate, Undo and Manage Profiles handlers, which still needs a look when I edit that file. I also need to check whether anything looks up a menu item by its Name string, such as "toolStripMenuItem2", or whether a resource file holds entries keyed by the old member names. The Name property changes here as well, so any such lookup would silently stop matching.

I'm leaving the Text values, sizes and menu ordering alone, so the visible menus and their shortcuts stay the same. The Click bodies are untouched. Donate still opens the donation page, Advanced Mode still rewrites the mode setting, and Undo still checks for Undo.sort.

A test should pin down that both forms compile and that each Help and tools menu item still triggers its original action. Donate should open the donation page. Advanced Mode should switch the stored mode. Undo Last Sort should act on the undo file, and Manage Profiles should open profile management in the advanced window. In particular, Undo and Manage Profiles must not end up swapped in the advanced window, since that is exactly the mix-up the old names made easy.